Two gameplay bugs need fixing. When Boss2 fires again before an earlier shot lands, the earlier fire object is never cleaned up and stays in the scene. A flower boost drifting upward never stops, so it can never become a bomb. Both shots should finish correctly.

In Boss2, each shot is moved by iTween with "OnMoveComplete" as its oncomplete callback. That callback takes no arguments and calls Destroy on `fire`, which is probably a field that each new shot overwrites. With two shots in flight, the first completion destroys the newest shot, and the older one stays in the scene as a stray Boss2Fire. The fix is to pass the fire object through "oncompleteparams" and have OnMoveComplete(GameObject fire) destroy exactly that object. I prefer this to keeping a list of live shots. The test fires twice back to back, runs the engine for 1.5 seconds and asserts that no Boss2Fire remains.

Flowerboster's upward branch requires y >= dilen && y < dixuong. That condition can never be true when dilen is above dixuong, so an upward flower never stops and never sets nobom. The upward stop should depend only on dilen. The test scene also has to set dilen, to 6, next to dixuong = 3. The test then pushes the flower upward, runs 4 seconds and asserts nobom.